Settings changed in the settings/pause popup are saved only when the popup closes. If the game is quit or killed while the popup is still open, a new volume, sensitivity or toggle value is lost on the next run. Each change should be saved the moment it is made. The sliders also need work. The minus and plus buttons move a dragged slider to odd values rather than whole tenths, and no row shows the value as a number. The controls sit too far right, and the close button has no set place in the popup's corner.

Right now a setting in PausePopup takes effect at once but is only written to disk in OnDeactivate, which calls Singleton.settings.Save() if Singleton.Exists(). Anything that ends the run before the popup closes throws the change away. A test that opens the popup from the home screen, clicks SoundMinus and restarts the game from the same save folder would show this directly. That is the behaviour I want pinned down. The restart should find SoundVolume lowered by a tenth without the popup ever being closed.

So the save moves to where each value changes. I considered keeping the save in OnDeactivate as well, but once every change saves, the close-time save adds nothing, so I drop it and rewrite the header comment to match. AddSlider already takes the setter as an Action<float>. I wrap it in the slider's onValueChanged so that it calls the setter, saves, and refreshes the display. The toggle rows get a Save() call between set(!get()) and show(). The old close-time save was guarded by Singleton.Exists(). These callbacks only run while the popup is open, and the popup's own rows already read Singleton.settings and Singleton.data, so I expect Singleton to be present there. That is worth a quick check.

The step buttons do progressValue ±= 0.1. After a drag to 0.37, minus gives 0.27 and plus 0.47, never landing on a tenth again. Instead I want a small static Step helper. It multiplies by ten steps per slider and, going up, takes the floor plus one; going down, it takes the ceiling minus one. That way 0.37 goes to 0.4 or 0.3. Float noise is the edge case here. A value that is nominally 0.3 may be stored as 3.0000001 tenths, which would make the ceiling jump a whole step. A 0.01 tolerance inside the floor and ceiling absorbs that. I replace the SliderStep constant with a steps-per-slider count. I still need to check that UISimpleSlider clamps progressValue to its range at 0 and 1, because Step relies on the slider for that.

The buttons set progressValue rather than calling the setter. The save and the label refresh therefore depend on onValueChanged firing when progressValue is set from code, not only on a drag. The restart test depends on that too. If the slider only fires on user input, Step would have to invoke the callback itself, so I'll read UISimpleSlider before relying on it.

For the readout, each slider row gets a left-pivoted label named after the slider, showing the value rounded to a whole percent. It is filled from the initial value and updated in the same callback. Sensitivity is shown as half its value, so 100% there means the maximum of 2, which matches the existing comment. To make room, the slider, the language label and the toggle buttons move from x 250 to 150. Minus goes to -150, plus to 450, and the percent sits after them at 520. In OnActivate I also lay out _closeButton against _background at the top right, offset -60 and -50, so it stays in the corner of the resized popup.

Tests should cover a few things. A stepped volume must survive a restart while the popup is still open. A step from a dragged, in-between value should land on the next tenth in its direction. The percent label should follow both drags and steps. A toggle should likewise persist across a restart.